Admins can edit a board's score rules (wealth, EP and CP gained or lost on register, login, new topic, reply, digest and delete), but the edits are never written back. The rules live as one encoded string in the forum settings, and nothing updates that string or persists it to the config table. Saving a board's score setting should replace that board's entry, or add one if the board has none yet. The change must reach the stored forum settings so it survives a restart and is used by every page.

The module holds a `_score` object whose fields match the per-board score rules. Those rules are stored in `Config.Instance.Const_String[0]`: records are separated by '|', fields by '$', and the board ID sits at index 18. Reading this string works elsewhere. There is no inverse, though, so an edited `_score` has nowhere to go. I want an `updateScoreSetting()` that builds the record in exactly the field order the parser (scorelist) expects: Wealth for R, L, AT, AR, G, D, then EP in that order, then CP, then BoardID.

I could load the score rules into a list of objects and rebuild the whole string from them. Splitting the existing string and swapping in only the matching record is simpler, and it leaves other boards' records byte-for-byte intact, including any that parse oddly. I match on `tempstr.Length > 18 && tempstr[18] == BoardID`, so short or malformed records are skipped and never replaced. If nothing matches, I append the new record, and I avoid a leading '|' when the string is empty. Splitting an empty string would give one empty record, so I guard that case too.

After updating the in-memory setting, I persist through `bbsCategoryModule.GetSettingsString()` and an UPDATE of `torralin_Config.Forum_Settings`. The method returns true only when rows are affected. That serialiser probably needs a check to confirm it emits `Const_String[0]` unchanged. A test should cover three things: replacing an existing board's entry, appending for a new board, and starting from an empty setting.